In the weather view's per-day grid, the local holding the wind column has a generic name that does not say it belongs to the day row. It should get a clearer, day-specific name. The layout and behaviour must stay exactly the same.

Right now the method builds a VerticalStackLayout called colWind. Its children include gridWindLabelSub, which carries AppResourceTexts.txtWetterWind. The method then places it into grid2 at column 4, row 0. Precipitation and the other cells follow the same pattern. The name colWind says nothing about which grid or period it belongs to. That is probably a problem if this method builds, or will build, a similar wind column for another grid. C# does not allow two locals with the same name in overlapping scopes, so a generic name invites a clash. A name tied to the day cell avoids that and reads better next to grid2.

This is purely a rename. The declaration and the grid2.Add call have to change together. I still need to check the method for any other reference to colWind so nothing is left dangling. There is no new behaviour to test. The check is that the project builds and the wind cell still shows in column 4, row 0 of grid2 with the same label text.